Reading frames by take time returns the wrong ones. The first read returns frames later than the current take time, not the ones up to it. Later reads shift frame times by an extra offset of the last read take time, so frames land outside the window and get dropped or misplaced. Recorded data must line up with the take timeline.

The reader keeps _lastReadTakeTime. When it is null, it stores nowTakeTime and filters frames with f.Time >= nowTakeTime. That is backwards: the first read should return what has already happened, meaning frames at or before the current take time. On later reads, each frame time is mapped as _lastReadTakeTime + f.Time - nowSystemTime + nowTakeTime. The extra _lastReadTakeTime term pushes every frame forward by the previous take time. In the comment's example (last 10s, system 100s, take 12s) a frame at 99s lands at 21s, beyond nowTakeTime, and the window filter throws it away.

The fix is to flip the first-read comparison to <= and drop the stray term, so a frame is shifted only by the difference between take time and system time. The same example then gives 11s, which falls inside [10, 12]. I also correct both comments to match. The window filter stays inclusive on both ends, so a frame exactly at a boundary can be returned on two consecutive reads.

Tests should pin down that the first read returns only frames at or before nowTakeTime. They should also check that the comment's example yields 11s and that the result is kept and ordered by time.